The zoom test in the camera test suite, C6_ZoomStepsScaleTheViewAroundItsCentre, drives the zoom slider three times by hand. Each time it sets the TrackBar value and then invokes the private m_ZoomControl_Scroll handler through a long reflection call. That reflection line is copied three times, which makes the test hard to read and easy to get subtly wrong when one copy changes. I want each zoom step in the test to read as one short, plain action. The assertions and the behaviour under test must stay exactly as they are.

Right now C6 fetches the m_ZoomControl TrackBar once. At steps 2, 4 and 0 it assigns zoom.Value and then calls typeof(MainForm).GetMethod("m_ZoomControl_Scroll", Instance | NonPublic).Invoke(form, new object[] { zoom, EventArgs.Empty }). Setting Value alone probably does not raise Scroll, because that event comes from user interaction. The test therefore fires the handler itself to stand in for a drag. That part is correct. The trouble is that the same reflection line appears three times, and the real intent, which is to move to step N, gets lost in it.

I'll add a private helper on the test class, Scroll(int step). It looks up the slider with the existing Get<TrackBar>, sets the value and invokes the handler with the same sender and args as now. C6 then calls Scroll(2), Scroll(4) and Scroll(0) in the same places. The local zoom variable is no longer needed there.

I could instead reach for a general reflection Call helper. The database tests do that through FormDriver, and they are getting a Set helper for private fields in the same spirit. But I'd still need to pass the TrackBar in as the sender, and the test would still have to set Value separately. A helper named for what the user does says more, and it keeps the slider lookup in one place. Fetching the TrackBar on each call is cheap and behaves the same, since it is the same control every time.

The assertions must not change. The Scale mode and fit × 2 × √2 zoom at step 2 stay, as does the readout text matching Zoom.ToString("#0.00"). The view centre must still be kept when going to step 4. At step 0 the display must return to OneToOne mode with an empty readout. The test should pass unchanged. That is the check that the helper does exactly what the inline code did.